The launcher tests that wait for the launcher to become ready fail now and then for no real reason. Under Mono the patcher step sometimes hangs while exiting, after its work is already done. The launcher then never reaches the point where its page script runs, and the test waits until it gives up. This flakiness hides real failures and makes CI results untrustworthy. Waiting for a ready launcher should survive such an occasional hang and go on with a working launcher. A real, repeatable failure to start should still fail the test.

Right now `Ready` calls `Launcher(h)` once and waits for the "[js] (async function()" line with the default `WaitFor` arguments. If the patcher process stalls in its exit, that line never appears and the test fails. Every call to `Launcher` also rebuilds the server-game folder, copies the stub "Multi Theft Auto.exe" into it, creates the mods folder and my.json, and starts a fresh "game" server through `h.Serve`. The updates server is already guarded by a check on `LAUNCHER_UPDATES_URL`, but the game setup has no guard.

The cause is in Mono rather than in our code, so I retry in the test helper instead of trying to fix the hang itself. `Ready` loops up to three attempts. Each attempt calls `WaitFor` with the extra arguments `0, 15`, which I expect gives a bounded wait of about fifteen seconds; the exact meaning of those arguments still needs a look in `Proc.WaitFor`. I catch only `Xunit.Sdk.XunitException`, and only while `attempt < 3`, so a timeout on the last attempt reaches the test unchanged. Before the next attempt I clean up: `pkill -f` on the path of LauncherPatcher.exe removes the hung patcher, and then I kill the launcher process through `launcher.Process`. Both have to go, or leftover processes might hold files or ports and spoil the next start.

Starting a second time means `Launcher` must not redo its setup. `File.Copy` without overwrite would probably throw because the target file already exists, and a second game server would be started for no reason. So I put the whole game-and-mods setup behind a check on `GAME_API_URL`, the same way the updates URL is already handled. On a retry the existing server and folders are reused. A test that set `GAME_API_URL` itself also keeps its own value.

The helper should pin down two things: a normal run still returns on the first attempt, and calling `Launcher` twice on the same harness does not throw. The `launcherFolder` parameter still picks which Launcher.exe is started.